The JSON serializer in this file, and several sibling serializers and converters, refer to Json.NET through JsonNet-prefixed names such as JsonNetSerializer, JsonNetConverter, JsonNetTextWriter and JsonNetTextReader rather than the library's own type names. That makes the code harder to read and search, and it does not match code written against Newtonsoft.Json directly. I'd like these files to use the standard Json.NET type names, with serialization behaviour left exactly as it is today.

Today the constructor builds a JsonNetSerializer and registers one instance of every JsonNetConverter subtype that carries SerializationHintAttribute. Each instance is created through Activator, so every such converter needs a public parameterless constructor. Serialization writes through a JsonNetTextWriter over a StreamWriter and flushes it without disposing it, so the caller's stream stays open. Deserialization rejects empty bytes with a SerializationException and otherwise reads through a JsonNetTextReader. The JsonNet names are probably aliases for the Newtonsoft types. I want plain JsonSerializer, JsonConverter, JsonTextWriter and JsonTextReader, as newer code in the project already uses.

The rename has to happen in one step across every file that uses these names, because a converter's override signatures must agree with its base type. That covers JsonRequestSerializer, PolymorphicJsonConverter and probably other converters. The simple name JsonSerializer worries me. The project also has a class of that name in Portal.Common, so I need to check that no file I touch imports that namespace. If one does, the bare name becomes ambiguous or silently binds to the wrong class. Any alias declarations that become unused should go too, but I still need to check where they are declared.

Behaviour must not change. A test should pin down that converters marked with SerializationHintAttribute are still discovered and applied. It should also cover that a round trip through Serialize and Deserialize gives back an equal object, that the output stream is still usable after Serialize returns, and that empty input still throws SerializationException.